When a parameter editor is chosen with ShowEditorControl before its form or container is on screen, the other editors in that area are not really hidden. Once the form shows, several editors appear together. Only the chosen editor should be shown, whenever the switch happens.

ShowEditorControl walks the container's children. It makes ShowControl visible and hides every other child, but it writes Visible only when the value reads as changed. A non-chosen child is hidden only if it currently reads Visible true. In WinForms, Visible reports effective visibility. While the container is not displayed, every child reads false, even one whose own flag is still true. So the hiding step is skipped, the flag stays set, and the child appears as soon as the form shows.

Dropping the read guard entirely would work, but it would bring back the needless layout and visibility events the guard exists to avoid. Instead I keep the guard and also hide whenever Container.Visible is false. The chosen child's branch needs no change, because it already sets true when it reads false. I'll update the comment to explain this. The test adds two panels to a form that has not been shown, selects the second, then shows the form. It should check that the first panel is not visible and that GetActiveEditorControl returns the second.